The store detail screen works, but several names in it mislead anyone reading it. The background task that loads the store is named as if it made an HTTP call, though its own comment says it reads from the database. The day-name width variables carry French abbreviations that do not match the days they measure, so Monday's width sits in a variable named for a different day. Some menu items and an intent have vague or cryptic names. I want names that say what things are, with no change in behaviour.

The activity starts a nested private AsyncTask subclass called AsyncHttpTask at the end of its setup, right after it stores intent.Extras in bundleIntent. The summary above that class says it loads the store from the database in the background and then fills the views on the UI thread. Nothing in its description involves HTTP, so the name suggests a network dependency that does not exist. Someone looking into offline behaviour or slow loads would look in the wrong place. I will rename it BackgroundStoreTask, which covers both its background work and its subject. Because the class is private and nested, the only references should be its declaration, its constructor and the single Execute call site. A search of the project should still confirm that nothing else uses the old name.

The header-width code measures seven localized day names, StoreDetail.Monday through StoreDetail.Sunday, each with "\r\n" stripped. It then takes the maximum to find the widest header. The variables use French day abbreviations, but they are shifted against the keys. Monday goes into widthAss, Tuesday into widthDim (Sunday in French), Wednesday into widthLun (Monday), and so on until Sunday lands in widthVen. That invites a wrong edit later, for example someone "fixing" the Sunday column by touching widthDim. I will keep the French scheme, since that seems to be the convention here, and line it up: Lun for Monday, Mar, Mer, Jeu and Ven for the weekdays, then Sam and Dim for the weekend. The odd widthAss name goes away, since nothing is left for it to mean.

The maximum does not depend on order. The nested Max calls still cover exactly the seven measured widths, so maxWidthTableHeader keeps its value. The loop after it, which stops once the measured width reaches the widest day name, gets the same input. I will update the Max nesting to the new names, keeping its order, so it reads Sunday back to Monday. That is cosmetic, but it makes it easy to check that no day was dropped.

In OnPrepareOptionsMenu, menuItem holds the localization item and menuTels holds the mobile-call item. Its siblings are already named menuOffers, menuTelephone and menuEmail. I will rename them menuLocalization and menuMobile. The visibility logic stays exactly as it is. Localization is hidden when hasLocalization is false. Mobile is hidden when coord.mobile is blank, or when coord.tel is not blank and equals coord.mobile. Otherwise mobile gets a "StoreDetail.Call" title built from the number. In the menu_localization case of the item-selected handler, the intent named tt becomes mapIntent. It still targets MapActivity with the same extras, "SocieteAllinSmartCle" taken from societeAllinsmart.societeAllinsmart_cle and "Type" set to "Store".

I considered going further, such as replacing the seven width variables with a loop over the day keys. That would change the structure and deserves its own review. It is also not needed to remove the confusion. Renaming alone keeps the change easy to review as meaning-preserving, and the string keys, extras keys and resource IDs all stay exactly as they are.

Behaviour should not change, so there is little new to test. A quick check should cover a few things. The activity opens and fills its views. The day headers are the same width as before in a locale with a long day name. The localization, telephone, mobile and email menu items show or hide under the same store data as before. A mobile number equal to the landline still stays hidden. Choosing localization still opens the map for the right store. The build itself will catch any missed reference to the old class name.